When several generic method overloads are candidates and one is dropped because an inferred type argument fails its constraints, the checker still reports a constraint error for it. The call can then fail even when another overload matches. Rejected overloads should be filtered out silently.

While building the candidate list for a generic method call, the TypeChecker infers substitutions for each overload and then calls ValidateGenericMethodTypeArguments. If that returns false, the overload is skipped with continue. But that helper emits diagnostics at expr.Location, so overloads that are merely filtered out leave constraint errors behind, even though a later overload may specialize fine. The existing comment already admits this.

I'll replace the call with a check that emits no diagnostics. It skips the overload if any type parameter has Constraints and a substitution exists that is not TypeSymbol.Unknown and fails SatisfiesConstraint for some constraint token. Unknown substitutions, which include ones filled in for unresolved parameters, are not treated as failures, to avoid cascading errors. I'm assuming ValidateGenericMethodTypeArguments applies the same rules so filtering stays consistent; I still need to confirm that. Whether real errors are reported for the chosen overload is handled elsewhere and also needs a look. A test should call an overloaded generic method where one overload's constraint fails and another fits, and assert there are no diagnostics.